The settings tree builds three entries with tag data that does not match how they need to be handled. These are the two entries labelled by language strings 402 and 403, which appear only when SetTabParameter[1, 103] is nonzero and MyAutoRun_Type is above 1, and the entry labelled by string 108 (tag 460). Each carries one wrong field value. As a result, these entries probably get treated as a different kind of node than intended when the tree is used. Their tag data should be corrected so they behave like the entries they belong with.

Every tree node here gets its behaviour from the array that Create_TN_Tag builds. The first argument is a node id and the rest are positional fields. Nodes 406 and 407, the auto-run pair, pass 2 as their second field. So does node 297, the entry just after them in the same method. Node 460 passes 1 as its sixth field, while its neighbours 279 and 458 pass 255 there. I cannot name each field with certainty from this spot, so I need to check how the code that reads the tag uses these two positions. Most likely that is the click or edit handler that switches on the tag contents.

The problem is in the data, not the logic. For 406 and 407 the second field should be 3 instead of 2. For 460 the sixth field should be 0 instead of 1. The condition that controls whether 406 and 407 appear, the AddObj_TreeNode overloads, and the trailing arguments all stay the same. The fix is to change these three literals where the nodes are built. I could add a special case for these node ids in the handler instead, but that would hide a data error behind logic and split the node's description across two places. The tag array exists so that each node describes itself, so fixing the literal is the consistent choice.

For edge cases, 406 and 407 exist only when SetTabParameter[1, 103] > 0 and MyAutoRun_Type > 1, so that is the setup where the fix can be seen. Node 460 is built inside a loop that increments Index, and its fifth field is Index. It is appended with an extra trailing 0 argument, which I leave alone. I should also confirm that no other code looks these nodes up by the old field values, such as a search for nodes whose second field is 2. If something does, it would stop finding them after the change and would need updating too.

A test should build the tree with SetTabParameter[1, 103] nonzero and MyAutoRun_Type at 2 or more. It should assert that the tags for 406 and 407 have 3 in the second position and that the tag for 460 has 0 in the sixth position. It should also check that selecting or editing each of these nodes goes through the same handling path as comparable nodes that already use those values.